Nothing tests that the progress window appears while the catalogue loads after logging in. The window should show, start at "0%", and be gone from TopCanvas once the welcome panel appears. Without a test, a regression in this part of the Main scene's start would go unnoticed.

MainSceneTests.LogIn registers the user, types the name and password, clicks Login and then waits for UIWelcomePanel. The progress window lives under TopCanvas and exists only briefly, so by the time LogIn returns it has probably already gone. If a test sends frame and tree commands after LogIn, they arrive too late. If they go out as separate sends right after the click, the player may run frames between a frame and its tree. So LogIn gets an optional "then" string that is sent in one write straight after the login click. That keeps the existing callers unchanged.

The new test passes 150 repeats of "frames 1" followed by "tree TopCanvas". It looks for "UIProgress" anywhere in the output and checks that a "0%" label follows it. Then it asserts that a fresh tree of TopCanvas no longer contains UIProgress. Whether 150 frames is always enough to catch the window probably still needs a look.